In the subscription request code, the null check on `InteractionId` still treats the value as something that might not be a string, though it probably already is one. The redundant cast misleads readers and may draw analyzer noise. Null should still raise the same `ArgumentException`.

In two places the request builder assigns `this.InteractionId as global::System.String` to `interactionIdOut`. If the result is null, it throws an `ArgumentException` naming `interactionId`. That `as` only matters if the property can hold a non-string. In that case a value of the wrong type would be folded into the same "missing or of the wrong type" error. `InteractionId` is probably declared as a string now, possibly as part of the accompanying changes elsewhere. If so, the cast is a no-op. It only suggests a type ambiguity that does not exist. I want to assign the property directly and keep the null check and its message as they are. I also want to confirm the property's declared type, because the direct assignment only compiles if it is a string.

I am not touching the `sessionId` checks or the URI building. A test should pin down that a null `InteractionId` still throws `ArgumentException` with parameter name `interactionId` at both call sites. It should also check that a normal value still flows through into the request unchanged.